An agent cannot get their queue of open validation orders. The "open" orders endpoint and the repository query behind it are compiled out, because the query refers to status, expiration, video-identification and service-provider members that our Order and RegistrationAuthority entities do not have. Agents need this queue to see what they are validating, what others in their registration authority are validating, and what is still waiting to be picked up, for both regular and video-identification orders. The queue should work against our own order model, expired orders should never appear, and the oldest orders should come first.

SelectOpenValidationOrdersByUserIdAsync sits behind a conditional symbol, and so does the controller's "open" action that calls it. The query filters on ValidationExpirationDateUtc, Type.VideoIdentificationRequired, Constants.Status, VideoIdentificationStatus, RegistrationAuthority.ServiceProviderId and CreateDateUtc. The fence's note says our entities lack these members, so the body would not compile if I only dropped the fence. The query's shape is still right: restrict to live orders of the right kind, narrow by query type, order by age, count, then page into OrderSummary. What needs replacing is each predicate, expressed in the fields our Order actually stores.

Expiration maps to MaxConfirmationDateUtc. An order with no deadline counts as never expired, which is how I understand Order.IsExpired to behave. I'll confirm that, and the filter becomes "null or later than now". I read the clock once into a local from timeProvider.Now.UtcDateTime so the provider is not called inside the expression tree, and the comparison runs against a plain captured value.

Video identification and status are not mapped enum columns on our side, as far as I can tell. The stored IssueTypeCode and StatusCode are strings, so I compute the codes in memory with GetCode() and compare against those. The issue-type test is written as an equality that must match the videoIdentification flag, so one expression covers both queues. For status I build a list of codes and use Contains, which should translate to an IN clause. I could map Status as a converted enum property instead, but that is a model change with wider reach than this query, so I compare codes. Which statuses count as "open" is a judgement call. For regular orders I'll use WaitingValidation, WaitingResources (the holder still owes documents) and InValidation, which I believe is set when an agent starts a validation. For video orders I'll use WaitingVideoIdentification and InValidation, which is probably also where a finished video identification lands. I need to check where InValidation is set before relying on it.

The manager view and ToBeValidated used to match on the registration authority's service provider. Our orders carry RegistrationAuthorityId, so both now compare it to registrationAuthority.Id. That is narrower, matching a single authority rather than every authority under the same provider. The null-forgiving comment still applies: callers must pass an authority for these two query types. Sorting moves to CreationDateUtc. The rest of the method, including the extra video-queue filter in ToBeValidated, keeps its current form.

Outside this file, the controller's "open" action needs its fence removed so the endpoint is actually served. The neighbouring agent-revocation actions are being enabled alongside it, which is separate work.

Tests should run through the served site. An order whose MaxConfirmationDateUtc is in the past never appears. One with no deadline does appear. The video flag separates the queues by issue type. Each listed status is included, and something like a completed order is excluded. ToBeValidated returns only unassigned orders from the caller's authority. Results are oldest first, and the count is independent of the page.